The sheet-writing part of the spreadsheet converter is hard to follow because its private helpers have short, meaningless names such as xx, ada, ds, dk, dj, adb, dw, xy, ya, yb and ms. A reader has to open each one to learn what it writes, and the comments that refer to them by these names explain little. Every helper should have a name that says what it writes or does, and calls and comments should use those names, so the code can be maintained. The generated sheet XML must stay exactly as it is now.

The method now called xx writes the tail of a worksheet in a fixed order. It writes a dataValidations element and passes only the first matching child of current to ada. It then calls ds with current, dk with pageStyle and dj with masterPage. It builds rowBreaks by capturing adb's output in a temporary fragment, so the break count can be measured before the start tag is written, and it hands that fragment to dw. Last, it calls xy with the parameters in reverse order. In the same file, ya writes one rrc revision element for a table:deletion node, uses ms to build the column reference, and always passes on to yb. None of these names says what the method does, and the comments repeat them.

I will give each helper a name that describes its output. xx becomes WriteValidationsLinksAndBreaks, ada becomes WriteDataValidations, ds becomes WriteHyperlinks, dk becomes WritePrintAndPageSetup, dj becomes WriteSheetHeaderFooter, adb becomes WriteRowBreakIds, dw becomes WriteRowBreaks, and xy becomes WriteColumnBreaksAndDrawingRefs. ya becomes WriteDeletionRevision, yb becomes ProcessNextRevisionChange, and ms becomes WriteColumnName. I will base the names on what the call sites and comments already say about each method: which element it writes and at what point. Wrapping the calls in new helpers would only add another layer of indirection, so a plain rename is the better fit. Reordering or merging parameters is out of scope, because the comments say the order of output in the sheet is fixed by the target schema.

The class is a partial class spread over several files, and these methods are private static members of it. Callers can therefore sit in any of its files. ms in particular is also called from the selection writer, which wraps the cursor column in an RTF construction before calling it. Other short-named helpers in those files, such as xt, xo, fy, fz, ga, gb, wz, oi, adn and adm, get descriptive names in the same pass, so the naming is consistent across the class. I still need to search the whole project for every reference and every comment that uses an old name.

One name needs care. The method xo, which becomes WritePageSetup, shares its name with the local xo output variable in the sheet writer. That variable is passed as an out parameter to StartRtfConstruction and EndRtfConstruction. A blind text replace would break the output redirection, so I must rename only the method and leave every use of the variable alone. The same risk applies to any short name that also appears inside strings or other identifiers.

The behaviour must stay exactly the same. The sheet tail keeps its order: dataValidations, then hyperlinks, print and page setup, header and footer, then rowBreaks, then the final call with its reversed argument list. Only the first match is still passed on for both data validations and row breaks. The deletion revision still hands on to the next change whatever node it was given. The argument expressions, including the TextRtfConstruction wrappers and base URIs, do not change.

Because this is a pure rename, the compiler is the first check: any missed reference fails to build. Beyond that, a regression test should convert a spreadsheet that has data validations, hyperlinks, a page style with page breaks, a header and footer, and tracked row and column deletions. It should confirm that the worksheet and revision XML match byte for byte what is produced today, with element order included.